In slot 4, spinning again while a big win animation escalates into a higher tier leaves an earlier tier on screen. For example, during a mega win the Superwin banner and its particles stay visible. Stopping the effect also fails to silence the big-win sounds when music is off but sound effects are on. The win counter can also finish on a figure that does not match what the count-up reached. The interrupted celebration should clear completely and quietly, as it should in the other slot games.

When a spin interrupts a win celebration, the stop path checks Bigwin, Superwin, Megawin, Ultrawin and Crazywin as an else-if chain, so only the first active tier is turned off. Higher tiers probably build on the lower ones, leaving several tiers active at once. A mega win can then leave Superwin and Superwin_Particle showing. I'll make each check independent so every active tier and its particle object is hidden. WinSymbolEffectStopDirect gates stopping Sound_Slot4_BigWin and Sound_Slot4_BigWinEnd on SoundList.isMusicSound. These are effect sounds, so the gate should be isEffectSound. Otherwise a player with music off and effects on keeps hearing the fanfare after the stop.

The count-up coroutine always ends by writing the full amount. Rounding the smaller of current_value and amount instead caps any overshoot from the last increment. If the loop is cut short, which still needs a look, the text probably stays at the value reached rather than jumping. Slots 1 to 3 have the same three patterns and need the same fixes. A test should start a mega win spin, wait until Superwin is active, spin again, and assert that Superwin and Superwin_Particle are both inactive.